The booster test file's comments still refer to internal job codes (J8, J16–J23, J25, J26, J32) and to "boosters of other jobs". Those labels mean nothing to readers who lack the old job list. The comments should describe what the tests cover in plain terms.

The header comment on BoostersTests lists job identifiers in parentheses after "Boosters". The section divider before tests such as TheWheelsJackpotGivesThreeOfSixBoosters calls them "boosters of other jobs". Both tie the file to a numbering scheme a reader would have to look up elsewhere, and it will go stale as that scheme fades. The rest of the header, that boosters are bought, chosen, armed and used the way a player does, from the start, already says what matters.

I am dropping the job list from the header and renaming the divider to "boosters given elsewhere". That says what those tests are about, boosters granted outside the normal booster flow such as by the wheel's jackpot, without naming the job. I am keeping the divider's dash padding so the visual width stays about the same. This is comment-only, so no test behaviour changes and there is nothing new to pin down. Other test files probably carry similar job tags and are worth a look.